Remedies that ask the user for a one-time code, a push approval or their password fail today: the user-action logic throws instead of prompting. Users must be able to answer these Controller and Gateway requests from the action center, or access stays blocked.

Right now `IRemedyActionHandler` only exposes `UploadLogs`, and `UserActionLifeCycleLogic.HandleOtp` and `HandleEnterPassword` throw `NotImplementedException`. The lifecycle logic has no way to start an OTP seed, have the Controller check a code, or validate a typed password. The right place for those calls is the remedy action handler it already receives, not a new dependency. So I am giving the interface three methods. `InitializeOtpSeed` takes the identity provider and a provider id and returns the seed through an out parameter. `ValidateOtp` takes the identity provider, `OtpRequestInformation` and a `Func<bool> isCanceled`. `ValidateEnterPassword` returns an `ErrorMessage` through an out parameter.

The cancel callback matters. OTP validation runs in the background, and going back in the action center should drop an answer the Controller is still checking while the action stays open. Every implementation of `IRemedyActionHandler`, including test fakes, probably needs updating, and those still need a look. Tests should check three things: OTP and password remedies produce prompts rather than throwing, a cancel during validation is honoured, and a failed password check surfaces its error.